The comments in the field tests are prefixed with tracking labels such as "Issue 12:", "J5:", "J10 (b.6):" and "J14 (b.9):". The tutorial tests carry the same kind of prefix, for example "Issue 5:", "J32:" and "MISMATCHES b.20:". These labels point to planning notes that are no use to someone reading the tests, and they will go stale. Each comment should start straight with the behaviour it describes. The wording of the descriptions should stay as it is, so the comments keep documenting what each test checks without relying on outside references.

Above each test in FieldTests there is a comment that describes the scenario in plain language. Most of these comments start with a label: "J5:", "J6:", "J7:", "J9:", "J10 (b.6):", "J13:", "J14 (b.9):" and "J15:". The class header starts with "Issue 12:". The prose after each label is already a complete sentence about the behaviour. For example, the J5 comment says a drag pans the camera unless it is under 40 px or a menu is open, and the J15 comment says Cancel leaves the seed and the factory idle while OK goes on. So the labels add nothing for the reader. They only make sense next to some outside list of journeys and mismatches, and keeping them tied to that list is a burden.

The fix is to drop each prefix and capitalise the first word of what remains. "J6: a tap on a factory…" becomes "A tap on a factory…". "J10 (b.6): after a restart…" becomes "After a restart…". I keep the rest of each comment word for word, including any continuation lines. The numbers and conditions in them (40 px, 160 s, level 5) describe real test expectations, and rewording them risks making a comment disagree with its test. One option would be to move the labels into trait attributes or test names so the link survives. But that would bring the outside reference back in another form, and the point is that these tests should explain themselves. So I remove the labels outright.

Edge cases are small. Some labels have a parenthetical, like "(b.6)" and "(b.9)", and that has to go along with the "J" part so no stray bracket is left behind. The first continuation line of the header comment and the multi-line test comments do not need touching, because only the first line carries a label. I need to be careful that the capitalised word is really the first word of the sentence. For example, "Below level 5 the mine…" comes from "below", and "The timer bar's speed-up…" comes from "the".

The same convention is used in TutorialTests. Its header starts with "Issue 5:", one test comment with "J32:", and another with "MISMATCHES b.20:". Those should be cleaned the same way at the same time, so the suite stays consistent. Other test files probably use these prefixes too, and a search for "// J", "Issue " and "MISMATCHES" across the test project would catch any I miss.

Only comments change, so behaviour does not. No new test is needed. What matters is that the suite still compiles and every existing [Fact] still passes unchanged. That confirms nothing outside the comment text was touched.